In the limited-time purchase reward tip, rewards go into the wrong slots when a table row has a gap in its reward columns. For example, with reward_type1 empty and reward_type2 set, the reward goes into the second slot while only the first slot is made visible. The player then sees an empty or stale item instead of what they bought. The tip should always show every usable reward from the row, packed into the visible slots in column order, whichever columns happen to be empty.

Right now each reward column in the limited-time-buy case writes into a fixed slot. Column 1 goes to AllRewardItems[0], column 2 to [1], and so on up to [3]. A column is used only when its reward_type is greater than 0 and less than 8. RewardCount comes from LoadItem, which the comment says applies the same 1–7 test, so RewardCount is the number of usable columns. SetPosition probably shows the first RewardCount slots. That works only when the usable columns are contiguous from column 1. The existing comment already describes the failure: with type1 empty and type2 set, slot 1 is filled but slot 0 is the one shown.

The fix is to fill slots in order. I keep a running slot index that starts at 0 and only advances when a column passes the check. The first usable column lands in slot 0, the second in slot 1, and so on. The filled slots then always match the first RewardCount slots that SetPosition exposes. I considered changing SetPosition to show the specific slots that were filled. That would leave visible gaps in the layout and would mean changing RewardCount's meaning. Packing the slots keeps LoadItem, RewardCount and the layout logic as they are, and touches only this case. I'll also rewrite the comment so it describes the new behaviour instead of the bug, and drop the trailing whitespace on the type2 line.

On edge cases: there are only four columns, so the index can reach at most 4. No access goes past [3] as long as AllRewardItems has at least four entries, which the current fixed indices already assume. With no usable columns, nothing is shown and RewardCount should be 0. A type of 8 or more, or 0 or less, is skipped and does not consume a slot. That must match LoadItem's test exactly, or the count and the filled slots diverge again, so LoadItem's condition still needs a look. Slots beyond the filled ones may hold data from an earlier show. That should be harmless if SetPosition hides them, but I should check it.

A test should cover a row with type1 empty and type2 set and confirm that slot 0 shows the column 2 reward. It should also cover a row with a gap in the middle, such as columns 1 and 3 set, and expect slots 0 and 1 to hold those rewards in order. A fully populated row should still map column by column, with the count equal to the number of filled slots.